When a level has a progress-based objective (lighting torches, raising the balloon, getting the mine cart to its waypoints, collecting items), the gameplay UI never shows how far along the player is. The HUD should show current progress against the goal as "progress/goal" and keep it up to date as the objective advances. That way players can see how close they are to finishing the level.

This view already wires the boost buttons: each button dispatches boostButtonPressed, and unlockBoostButton reactivates the matching button. Nothing listens for objective progress, so even when the controllers count torches, balloon height or mine cart waypoints through UpdateObjectiveCommand, the HUD has nowhere to show it. I'll add a public Text field, objectiveProgressLabel, that gets assigned in the scene. I'll also subscribe to a toUI.updateObjectiveProgress signal carrying the objective type, the progress and the goal. The handler just writes progress + "/" + goal. The view stays passive: it formats what it's given and does no counting itself, because the controllers already own that.

The type parameter comes along because the signal carries it. The label is the same for every type for now, and that needs the gameplay config namespace imported. The signal itself, and whatever dispatches it, has to exist in GameplayUISignals and the objective command, so that needs a check. Tests should pin down that the label reads 0/1 before the shot and 1/1 afterwards on the fire, pigeon house and mine cart levels, and 1/1 on the collectibles level.